The "forgot password" email builds its reset link from whatever host name and port the request arrived on. When someone opens the page through another name, such as an internal alias or a proxy, the emailed link points at that name instead of the site's real address. The link should always point at the site's own configured address, however the page was reached.

Right now the reset URL is put together from `HttpContext.Current.Request.Url.Host` and `Port`, then the app path, `staff/chagepwd.aspx`, the uid and the random code. The link therefore follows the incoming request. If the page is reached by a different host name, the user gets a link to that name. I want the base to come from the site's configured address, read with `Helper.GetWebconfig("weburl")`, in both the root-path and sub-path branches. That value probably has to be added to the web config for each deployment, and I should check that it is written without a trailing slash, since the path pieces after it start with or supply their own slash. Once the request is no longer used, the `HttpContext current` local can go.

While I'm here, the data reader `dr` from `ExeDataReader` is never closed. I'll close it once uid and username are read, and also in the no-rows branch before returning false, so it isn't left open while the guid update and the mail sending run. A test should send the form with a spoofed Host header and check that the emailed href still starts with the configured site address, followed by the profile path, the uid and `&code=`.